The push/pull candidate-resolution code in the EditPloy tool uses names that hide what they hold. There is `c` for the candidate polygon, `intersections1` and `intersections2` for the results against the side face and the subtracted side face, `curr_intersection1` for the subtracted-side result, `temp` for the kept candidate, and `cd` for the ray hit distance. Because of this, the branch logic is hard to check against the side and subtracted-side polygons, and it is easy to mix up the two result arrays. I want these locals given descriptive names so the logic reads correctly, with no change in behaviour.

The loop over `ppc.candidatePolygonsAndIDs` first removes candidates that lie in the plane of, and are fully covered by, either `side_polygon` or `subtracted_side_polygon`. The candidate is called `c`. Next, for each remaining candidate, it fills two parallel arrays, `intersections1` against `side_polygon` and `intersections2` against `subtracted_side_polygon`. If any entry is `Intersection`, the list collapses to that candidate and its results move to index 0. After that, an `Adjacency` in the first array collapses the list in the same way and sets the second entry to `None`. The final loop reads both arrays into `curr_intersection` and `curr_intersection1`. It switches to the subtracted side face on a real intersection, or on adjacency when `height < 0`. The numeric suffixes carry no meaning, and `curr_intersection1` actually reads from `intersections2`, which invites exactly the mix-up I want to avoid.

The problem is only about reading the code. No result is wrong, but the off-by-one naming between `intersections2` and `curr_intersection1` makes it hard to confirm that each branch looks at the right face. I'll name everything after the polygon it tests against. The arrays become `side_intersections` and `subtracted_side_intersections`. The per-iteration locals become `curr_intersection`, which I keep because it gets reassigned to whichever face wins, and `curr_subtracted_intersection`. The candidate becomes `candidate`. The two `temp` variables become `intersecting_candidate` and `adjacent_candidate`, so each collapse branch says why that element survives. In `FindPolygon`'s caller, the out parameter `cd` becomes `closest_distance`, which matches how `hitPos` is computed from it.

I considered something larger: replacing the two parallel arrays with a small struct per candidate, or pulling the collapse logic out into helpers. That would change the structure that the existing comments describe, and it risks altering the index-0 reuse, which depends on the arrays keeping their original length after `candidates.Clear()`. A pure rename keeps every access pattern identical and is easy to review.

There are edge cases to keep intact. In the first loop, `candidates.Remove(candidate)` changes `candidates`, not the list being iterated, so the rename doesn't affect it. Both arrays are still sized from `candidates.Count` after the removals. The collapse branches still write to index 0 and then `break`. The adjacency pass still forces the subtracted-side slot to `EIntersection.None`. The `else if` on adjacency in the final loop must read the subtracted-side value, as it does now through `curr_intersection1`. I have to be careful that it doesn't drift to `curr_intersection`, which may already have been overwritten.

Only these local variables change. No fields, signatures or public members are touched, so nothing outside this method and the hit-test helper has to change. The Korean comments stay as they are. I'll make sure no earlier use of `candidate` or `closest_distance` exists in the enclosing scopes, because C# rejects a local that shadows another local.

Since behaviour should be identical, existing push/pull scenarios make the best test: an extrusion whose side face intersects a neighbouring polygon, one that is only adjacent with positive height, one that is adjacent with negative height, and one where a coplanar candidate is fully absorbed and removed. Each should produce the same mesh topology as before. A ray hit test should still return `hitPos` at origin plus direction times the found distance, and should leave it at zero on a miss.